The summary comment on this part of frmOnvif points readers to its sibling files by bare numbers (frmOnvif.9, frmOnvif.2.cs, frmOnvif.14.cs). Those numbers do not say what each file holds. The comment should name those files by what they contain, so readers can find where the reboot, snapshot and PTZ code came from.

The class summary describes three things: the reboot and factory-default members (HonRe, Hdr) that the unit-settings piece calls, the snapshot read in the style of DoONVIF, and the PTZ preset click based on btnMove_Click. Each source is named by a numbered file, and those numbers say nothing about the contents. The neighbouring partial files are getting descriptive names. The mapping from those files is 9 to UnitSettings, 2 to DeviceInfoRead and 14 to StreamAudioGroups. This comment has to use the same names, or it will point at files that no longer carry those names.

I am only changing the references, not the meaning. The text still says which callers the maintenance members were written from and which bodies were adapted. The longer names push the lines past the usual width, so I will rewrap the summary rather than leave ragged lines. No code changes, so nothing runs differently. The check is that the build still passes, and that a search finds no leftover numbered frmOnvif references in comments, both here and in the other partial files that use the same names.